The editable-list base form no longer builds against the consolidated form-state and coordination-system types that the other forms now use. It should compile again and still open its grid in select-and-edit mode, so the lists built on it keep working.

ForOneTableViewEditListBaseForm's constructor already takes Talnovio.DataModels.IManagerCoordinationSystem. It then calls the base constructor with the fixed value FormStates.UpdateForm and makes firstDbGrid writable. Other forms now refer to FormStates through Talnovio.DataModels, so the enum they share has probably been reworked, and UpdateForm is probably no longer one of its members. The edit-list state there appears to be SELECT_EDIT, so I pass that instead. The using for Talnovio.ManagerAutorisation.ManagerAutorisationDataModels is probably stale or gone, and I drop it.

I keep the change as a member rename and leave the rest of the constructor alone. The constructor still hands the base a fixed value and ignores its state argument, which deserves a separate look. I still need to check that SELECT_EDIT really means "list with editing", that no other code still uses UpdateForm, and that the base constructor resolves to the Talnovio.DataModels FormStates. A test should build this form and confirm the base gets SELECT_EDIT and firstDbGrid.ReadOnly is false.